When the image's pixelsPerUnit is anything other than 1, ImageAdjuster sizes the image wrong: higher pixelsPerUnit makes it bigger instead of smaller. The normalized anchor box should shrink as pixelsPerUnit grows, so images with non-1 pixelsPerUnit display at their intended size inside the parent.

ImageAdjuster places the image by anchors. anchorMin comes from the anchor position over the parent rect's size. anchorMax is anchorMin plus a normalized size, and that size is width (or height) times baseScale over the parent's width (or height), multiplied by image.pixelsPerUnit. Multiplying is backwards. More pixels per unit should mean a smaller footprint. With the current formula, an image at 100 ppu spans ten thousand times too much of the parent. The comment's example uses 1 ppu, which is why the mistake doesn't show there: multiplying and dividing give the same 0.25.

The fix is to divide by pixelsPerUnit on both axes and to reword the comment to "divided by". Because the offsets are then zeroed, the rect follows the anchor box exactly, so correcting anchorMax is enough. A pixelsPerUnit of zero would divide by zero. I should check whether anything can set it to zero. A test should use a ppu other than 1, say 100 px, a scale of 1, a 400-wide parent and 2 ppu, and expect a span of 0.125.